The private event field behind the Initialized event in DeferredInitializedServiceBase is misspelled as "_initalized". This is a small readability and searchability annoyance for anyone reading or grepping the class. Please correct the spelling without changing any behaviour.

DeferredInitializedServiceBase keeps its Initialized subscribers in a private EventHandler field named _initalized, which is missing an "i". The field is used in three places: the add and remove accessors of the custom Initialized event, and the Notify call that fires subscribers before OnInitialized runs. The typo has no runtime effect. It only makes the code harder to search and looks sloppy. I'm renaming the field to _initialized everywhere it's used so the class still compiles. The public event name stays Initialized, and the order in which subscribers are notified before the OnInitialized override runs stays the same.

Because the field is private, derived classes can't refer to it. Reflection or serialization code could, though, so I'll grep the project for the old name as a precaution. No new test is needed. Existing tests of the Initialized event, including that handlers run before OnInitialized, should still pass unchanged.